The integration test names and their fixture data start with opaque codes such as J3_, J12_ and J17_. These prefixes say nothing about what a test checks, and the same codes reappear as robot ids, joint names, tag ids, device codes and simulator file names. A failing test's name or a captured MES message is therefore hard to read. Every test and every piece of test-owned data should carry a plain, descriptive name instead. What each test asserts must not change, and no test may start matching another test's messages.

Each fact in this class opens with a code: J3_APlcTagChange_GoesToTheMesAsATagMessage, J12_AxisGroup_IsPublishedAsJoints_AndAFaultValueSkipsTheCycle, J16_SlowInfo_…, J18_PlcMonitor_…, and so on. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It is unclear what the numbers refer to, and nothing in the tests depends on them. The code also leaks into the data. App.Joints("J12_", 4) gives joint names like J12_2. The B_Read_N_Axis id is "J12" and the short variant is "J12T". The axis card uses "J13_" and "J13T_". Sibling test classes do the same: the robot ids J17 and J17S, the Fanuc and Kuka ids J8 and J9, simulator files "j8", "j9" and "j10", and the AGV tag J14_AGV on device OP_J14.

I intend to drop the prefix from the method names and give the data names that say what it is. The axis group becomes Axis, with AxisShort for the instance that has too few joints. The card becomes Card and CardShort. The robot monitor uses Monitor and MonitorShort. The robot vendor tests use Fanuc, Kuka and Abb, along with their simulator file names. The AGV tag becomes Agv_Move on device OP_Agv. I am not adding a shared naming helper or constants, because each literal appears in only one test and inline text keeps the expected MES payloads readable next to their assertions.

The main risk is over-replacing. In the axis test, the DT_C_B_STATUS payload has "AxisName":"J3". That is a joint label the code produces for the third axis, not a test prefix, so it must stay exactly as it is. Only the "Id" next to it changes to "Axis". In the same way, the robot monitor's control names txt_J1, txt_Set_J12, comboBox1_Axis_J2 and numericUpDown_j2 are form fields reached by reflection, and they stay untouched. Device and tag names coming from config, such as AXIS_1, AXIS_CARD_1, OP1070 and OP_C, also stay. A blind search and replace on "J" followed by digits would break these, so every rename has to be done by hand.

The second concern is message matching. App.Mes.Wait and App.Mes.Since search for substrings in messages logged after a mark. With several tests writing into the same log, the new names must not contain one another in a way that lets a filter match the wrong test's output. Axis_2 is not a substring of AxisShort_2, and the same holds for Card_1 against CardShort_1 and Monitor_2 against MonitorShort_2. Ids are matched together with their surrounding quotes, so "Id":"Axis" does not match "Id":"AxisShort". I still need to check names across classes, for example that no other test already emits Axis_ or Card_ joints, and that the renamed simulator files and reply files line up with what DeviceSim and File(...) expect.

Other files need matching updates. The robot monitor test has the dictionary keys ROBOTEPSON|Monitor and ROBOTEPSON|MonitorShort, the list box expectation and the txt_Detail Id check. The vendor robot tests need their Start arguments and Values filters updated. The AGV test needs both the Start call and each Wait and Since string updated. The Abb test and anything else further down the suite still needs a look for the same pattern.

No production behaviour changes, so the check is that the whole suite passes as before, with the same assertions now written against the new names. In particular, Assert.Single on the Fanuc pose and on Agv_Move must still count exactly one message. That confirms the renamed filters neither miss messages nor pick up extra ones from neighbouring tests.